The barrel roll button in the game UI is a placeholder and does nothing. Tapping it should make the player's jet roll. Every jet can roll in every mode, so the button should appear whenever the game is running. It should also hide and show with the rest of the game controls.

Right now BarrelRollButtonUIWidget is an empty MonoBehaviour implementing IGameModeUIWidget. It has a DontActivateOnStart field and an Initialize that ignores the mode. Nothing is wired to the button, and nothing shows or hides it. The sibling widgets for loop, missile, flares and radar are being filled in at the same time. Each one needs the same lifecycle: hidden during the countdown, shown at game start unless DontActivateOnStart is set, hidden on pause and restored after it, hidden on game over or exit, and unsubscribed on destroy. So I'm deriving from a shared AbstractGameModeUIWidget rather than repeating that event wiring in five classes.

For the barrel roll, IsAvailable simply returns true. OnInitialize finds the child Button, including inactive ones, and adds a listener that calls gameMode.GetPlayerJetController().BarrelRoll(). DontActivateOnStart moves into the base class, so the tutorial panel that sets it should probably still work, but that needs a check. A test should confirm the button appears after OnGameStarted in each mode, and that a tap calls BarrelRoll. It should also confirm the button comes back after unpausing only if it was visible before the pause.